The view code has small bits of clutter. The market basket's quantity buttons copy their label into a throwaway local before using it once. Similar single-use locals and redundant casts appear elsewhere. This should be tidied so the code reads directly, with no change in behaviour.

In the loop that builds the "Into the basket" buttons, each step copies `steps[i].step` into `n` and `steps[i].label` into `label2`. Only `n` needs to be a local. The click lambda `() => Put(p, good, n)` captures it, and reading `steps[i].step` inside the lambda would depend on `i` and whatever `steps` holds when the button is clicked, not when it was built. That is the classic loop-capture trap, so `n` stays. The label is passed by value to `Pk.Button` right away and is never captured, so I inline it and remove `label2`.

Nothing else about the button changes. The +100 skip for non-resources, the green style when `i == 3`, the position arithmetic, the tooltip and the font size 22 all stay as they are. There is no logic to test beyond checking that every button still shows its step's label and still adds that step's amount. The matching cleanups elsewhere, such as the inlined expertise text and the dropped `(byte)` casts on `Msg`, come from the same pass.